Reading meta property values off an entity type or a runtime property is clumsy today. Apart from a few helpers such as IsBrowsable, every caller has to know which meta property class owns a value (UIMetaProperty, VersionControlMetaProperty, MaxLengthMetaProperty, DeletePolicyMetaProperty, PrecisionMetaProperty and others) and call its static getter. I want these values readable straight from the EntityType or IRuntimePropertyInfo instance. That covers description, version control, validation checks, display name, category, system-only, max length, item list, child types, filter expression, clustered index, delete policy, precision and scale. Call sites should read naturally and not depend on where each meta property lives.

The extension class in Dalritor.Core.DataStruct already wraps a small part of the meta API. IsBrowsable, for example, forwards to UIMetaProperty.GetBrowsable(entityType). Everything else is reached only through the static getters on the individual meta property classes. Code that works with a type or a property, like the structure provider's handling of DeletePolicy on referencing properties, has to import the right Meta namespaces and remember which class holds which value. That scatters knowledge of the meta layout across callers, and it makes code that chains on a type or property awkward to read.

I want thin extension methods in the same region, each a one-line forward to the existing static getter. Type-level ones are GetDescription, GetVersionControl, GetCheckCollection, GetBrowsable, GetClusteredIndex and GetClusteredIndexUnique. Property-level ones are GetDisplayName, GetCategory, GetIsSystemOnly, GetMaxLength, GetItemList, GetChildTypes, GetFilterExpression, GetDeletePolicy, GetPrecision and GetScale. I am not moving the logic into the extensions or changing the meta property classes. Those getters already carry the fallback to defaults when nothing is stored, and the extensions should inherit that unchanged. GetBrowsable does the same thing as the existing IsBrowsable. I keep IsBrowsable because existing callers use it, and I add GetBrowsable so the naming matches the other Get* accessors.

Points to watch: GetCheckCollection takes an importance parameter, and I default it to ValidationRuleImportance.Medium. I still need to check that this matches what ValidationMetaProperty.GetCheckCollection treats as its usual importance, so the two call styles behave the same. GetFilterExpression needs the container entity and an IExpressionParsing, and it passes both straight through. The file needs new usings. System.Collections.Generic is for IEnumerable. The validation and CustomModel namespaces are probably where EntityCheckItem and CustomEnum live. Dalritor.DataStruct.Meta is probably where DeletePolicy and several of the meta property classes live. I should also check that no existing extension with the same signature elsewhere makes calls ambiguous.

A test should check that each extension returns exactly what the static getter returns. The restored-model scenario is a good fit: for an Equipment type with MaxLength 20 on Code and version control stored as True, GetMaxLength on the property should return 20 and GetVersionControl on the type should return true. A value that is not stored should fall back to the meta property's default through the extension as well.